The scroll lock releases at the wrong time. Setting it to unlocked starts a delayed unlock. If the lock is set again before that delay ends, the pending unlock still fires and clears the lock too early. Repeated unlocks should also not stack. Only the most recent lock or unlock request should take effect.

Right now the IsLocked setter does one of two things. Setting it false schedules DOVirtual.DelayedCall(delay, () => isLocked = false) and never keeps the returned tween. Setting it true sets isLocked at once. That means an unlock that is still waiting cannot be cancelled. If someone locks again within `delay` seconds, the old callback still fires and clears isLocked while the caller expects it to stay locked. Several false assignments in a row also queue up several callbacks.

I'll store the tween in a field and kill any pending one at the start of the setter, whichever value comes in. That way a new lock cancels the waiting unlock, and a new unlock restarts the timer. Checking isLocked inside the callback would not be enough, because the flag is already true in the lock-then-late-unlock case and can't tell which request was the newest. Killing a tween that has already completed should be harmless. I should also check whether the object can be destroyed while a tween is pending. A test should cover three things. Locking during the unlock delay keeps it locked after `delay`. Unlocking twice unlocks one `delay` after the second unlock. A single unlock still clears the lock after `delay`.